The purchase flow opens its message dialog and its connection-error dialog by bare scene numbers (36 and 38), repeated in every open, lookup and close call. The same numbers are scattered the same way across other screens. Nobody can tell from reading which dialog a call refers to. A typo in any one of the three calls for a dialog would make the lookup fail or leave the dialog open. I want every dialog and scene referenced by a readable, shared name, with identical runtime behaviour, so these calls can be read and changed safely.

Today each dialog in this class follows a three-step pattern. The first step is `SceneManager().CallScene(g, 36)` to open the message dialog. Then, on the same frame or on later ones, `SubScene(36)` is cast to `DialogMessage` and polled through `EvtAction()`. The last step is `ExitScene(g, 36)` once the player presses something. The connection-error path does the same with 38 and a `DialogConnectError` cast, polling `GetResult() == 1`. This one class has this pattern in four places: the INAPP1 notice, the BUY6 balance message, the INAPP_NG2 failure message, and the connect-error flow. Each one repeats the raw number three times.

The trouble is that 36 and 38 mean nothing on their own. Correctness depends on all three calls using the same id, and the cast matching the dialog class registered under that id. One of the other screens even carries a comment warning that 36 must match across CallScene, SubScene and ExitScene. That warning is exactly the kind of rule a named constant should enforce without being written down.

I'll reference the shared ids through `CalterexTypes`: `DIALOG_MESSAGE` for 36 and `DIALOG_CONNECTERROR` for 38. Other screens use `SCENE_EVENT` for 11, `SCENE_MODE` for 4, and `DIALOG_ITEM1` for 31. I could define private constants inside each class, and this class's `STATE_*` names hint at that habit. I'm not doing that because these ids belong to the scene manager's registry and are shared by every screen. Per-class copies would just move the duplication around. A single project-wide definition keeps each id defined in one place.

The key edge case is value identity. Each constant has to equal the literal it replaces, or the scene manager will open or look up a different scene, and the casts to `DialogMessage` or `DialogConnectError` will fail at runtime. I also have to catch every occurrence in a given flow. If a dialog opened with the name is closed with a leftover literal, it would still work only because the values happen to match, which hides the inconsistency. The same sweep has to reach the other screens that use 36, 38, 31, 11 and 4. The comment that still mentions "36" by number probably needs rewording as well. Control flow, the `m_Cnt` steps, the message text and mode, and the state transitions all stay exactly as they are.

A test should check that `DIALOG_MESSAGE` is 36 and `DIALOG_CONNECTERROR` is 38, along with the other scene constants against their old numbers. It should also walk one message-dialog flow and one connect-error flow. For each, it should confirm the dialog opens, that the sub-scene lookup returns the expected dialog type, and that the dialog closes on the same id. I'll also search the project afterwards for remaining bare scene ids passed to CallScene, SubScene, ExitScene or NextScene.